On the barcode scale settings page, building the list of products to send to the scale is tedious after a price adjustment: each product has to be added by hand. I want to pick one or more audited price adjustment tickets and have every product in them that this device can sell added to the transfer list. That way the scale gets the new prices quickly and no item is missed.

The settings page already holds the saleable products in saleProductMapping, and AddProduct turns a product into a BarcodeScaleItemProduct with its steelyard code, unit, weight way and valid days. The only way to fill the list today is to pick products one at a time. The dialog BarcodeScaleImportAdjustPriceDialog queries audited tickets by date and number and closes with the chosen List<AdjustPriceTicketResponse>. So on the page I only need to open that dialog with AlertDialog.ShowDialog and walk the tickets it returns. For each ticket I call AdjustPriceApi().TicketDetailList(ticket.Id, 1, 1000) through Invoke. Then I match each detail against saleProductMapping.Values by SpecId.

I route everything through AddProduct instead of building items myself, so steelyard codes and any duplicate handling stay in one place. Whether AddProduct already skips products that are on the list still needs a look, because two tickets can hold the same spec. A cancelled dialog or a failed request can give null, so I treat both as empty lists. Details whose SpecId is not saleable here are skipped on purpose. Only the first 1000 detail rows are read per ticket. A test should check that only matching saleable specs are added and that cancelling adds nothing. The page also needs the Apis namespace import and a button wired to this handler.